The estimate-screen data control class (E010_MitsumoriDataControl), spread across several partial files, no longer builds. Its shared members, such as the panel reference, the initialization info, the view model, the calculation accessor, the data-kind flag and the breakdown/detail data accessors, are declared more than once, and some copies disagree about where the data comes from. Each member should be declared exactly once, with one agreed source, and no file should carry unused imports. The estimate screen should compile and behave consistently again.

This file declares Panel, MitsumoriInitData, ViewModel and a DATA_KBN-typed DataKbn. It also declares two derived accessors. UchiwakeData casts ViewModel.TypeData to VmUchiwakeCalc when DataKbn is UCHIWAKE and returns null otherwise. MeisaiData does the same for VmMeisaiCalc when DataKbn is MEISAI. Other partial files of E010_MitsumoriDataControl repeat Panel, MitsumoriInitData, ViewModel and MitsumoriCalc. They also define MeisaiData in different ways: through Panel.MeisaiData, ViewModel.MeisaiData or MitsumoriCalc.MeisaiData. Once these partials merge into one class, the duplicates are compile errors, and the conflicting MeisaiData bodies show that nobody agreed on a single source.

I am keeping Panel and the calculation-engine member in this file as the single home. I am dropping the second copies of MitsumoriInitData, ViewModel and DataKbn here, because DataKbn stays declared elsewhere as E010_MitsumoriCommon.DATA_KBN. I am also dropping UchiwakeData and MeisaiData from this file. Keeping one file's accessor bodies would mean choosing among competing semantics inside each partial, and that is hard to review. Once the members go, imports like Infragistics.Controls.Menus and K_ESCOMPASS_CLIENT.Window probably become unused, so I am removing them along with the members.

The risky part is that the dropped UchiwakeData and MeisaiData returned null when DataKbn did not match. I still need to check that every caller now reaches the surviving member and does not depend on that null. Files not covered here may need matching cleanup. The key test is a clean build, plus a check that opening an estimate in both breakdown mode and detail mode still reads the right data through the single remaining members.